The flash routine has two problems. First, its enthalpy outputs for gas and liquid are named as kJ/kg, but the values written to them are probably in J/kg. Anyone reading the signature could scale them by a factor of 1000 by mistake. Second, the component check accepts the oil ID 10 in the list of non-oil components, even though that slot has no known component. The check should reject it cleanly with error status 10 instead of letting the flash go on with bad data.

The routine copies `liqEnthalpy` and `gasEnthalpy` straight into `liquidEnthalpy_kJperkg` and `gasEnthalpy_kJperkg`, with no conversion. As far as I can tell, those internal values come out in J/kg, so the parameter names overstate the unit by a factor of 1000. I would rather rename the two ref parameters to `_Jperkg` than divide by 1000 at assignment. Dividing would silently change the magnitude for every caller already relying on the current numbers, while a rename fixes the documentation and keeps the values the same. The assigned expressions stay exactly as they are. Callers that pass these arguments by name will break, so I still need to check the call sites and any documentation that mentions kJ.

In the loop over `componentIDs`, the guard only rejects `c < 0 || c >= KnownComponentID.Length`. The old comment claims IDs 0 to 10 are acceptable. That is wrong for the non-oil list, because ID 10 is the oil, and its entry in `KnownComponentID` is probably null. An oil ID slipped into this list therefore passes the bounds test and later fails on the null entry. To catch it, I add `KnownComponentID[c] == null` to the existing condition, so it returns status 10 like any other bad ID. Checking for null rather than hard-coding 10 also catches any other empty slot. I also correct the comment so it states that 0 to 9 are the accepted IDs.

Tests should pin down three things. An ID of 10 in `componentIDs` must give errorStatus 10. Negative IDs and IDs past the array length must still give status 10. Valid IDs 0 to 9 must still proceed. A further regression test should confirm the enthalpy outputs have the same values as before.